The sun core component has several names that make it harder to read than it needs to be. The attackable-sun threshold constant is misspelled ("MINUMUM"), the orbit offset is a single-letter field, the sun-destroyed delegate's parameter is called sunCore even though it receives a GameObject, the quantum filter lambdas name their Quantum argument "go", and the attack method's SolarSystem parameter does not say it is the attacker. The goal is clearer, correctly spelled names with no change in gameplay behaviour, so that the orbit and attack code is easier to follow and maintain.

Right now the class keeps a Vector3 field named v. In Start it is set to transform.position minus blackHoleCenterOfRotation, and it is used to scale SunRotatingSpeedDegreesPerSecond by dividing by its magnitude. In Update, both the rotating-black-hole branch and the orbiting-sun branch rotate it around Vector3.forward and add it to their own center, blackHoleCenterOfRotation or SunCenterOfRotation. The comment in Start has to warn the reader about what "v" is before it can say anything else. Calling it rotationOffset makes that warning unnecessary, so the comment can just describe the offset. Both Update branches keep sharing one field, and the rename leaves that unchanged.

The constant is more than a local matter. Common declares MINUMUM_QUANTUM_FOR_ATTACKABLE_SUN as an int equal to 10. IsAttackable reads it, and so does the energy update that sets isAttackable when coreEnergy reaches it. I'll correct the spelling in Common to MINIMUM_QUANTUM_FOR_ATTACKABLE_SUN and update both comparisons here. Both stay >=, and the value stays 10. Because it is a public const, I still need to search the whole project for other references to the old spelling. Any reference I miss will break the build, which at least makes it easy to catch.

The other renames are local. The OnSunDestroyedHandler parameter becomes sun, since it is a GameObject and not a SunCore. Anyone subscribing with a lambda or a method group can name their own parameter, so handlers should be unaffected, but I'll check for named-argument calls. The lambdas in the quantum-count method and GetQuantumsInCore filter Quantum components, so the argument becomes quantum. The filters keep checking exactly the same things: IsInitialShield, and DYING status in the count. SufferQuantumAttack's parameter becomes attackerSolarSystem, and it is still assigned to lastSolarSystemAttacker. A named argument solarSystem: at any call site would stop compiling, so I'll search for that too.

I considered adding an obsolete alias for the misspelled constant instead of renaming it outright. The constant has only a few uses, though, and an alias would keep the typo around. A clean rename together with a project-wide search is simpler. I'm leaving sun versus SunSprite and the other naming inconsistencies alone, so this stays a pure rename.

Edge cases: scene or prefab serialization does not touch the field, because it is private and not marked as serialized. Unity will not lose data for it. The event and the public method keep their signatures apart from parameter names, so binary compatibility within the project holds.

For tests, behaviour should be exactly as before. A sun with coreEnergy at 10 should be attackable and one at 9 should not, unless isAttackable was already set. A black hole is never attackable. The orbit radius, which is the magnitude of the offset, should stay constant across Update calls. The per-orbit angular speed should still equal the random base speed divided by the initial radius. A quick play-mode check that rotating black holes and orbiting suns still move the same way would cover the field rename.